The shared UI extension base class exposes helpers with names that say nothing about what they do. One short name is used both to store and to read the owner, and also to store the type, id and settings. Another both sets and reads the item count. Others return the instance name or index or relay console output. Every control (confirmation, direction pad, button list, checkbox and others) calls them, so the constructors and logging code are hard to read, review or extend. I want these helpers to have names that say what they do, with all controls using them. Behaviour must not change.

Today the confirmation control's constructor calls `ane` three times, passing owner, type and id. Its Dispose, establishProperties, establishActions, handleProceed, createUI, initializeUI and setMessage all build console messages from `Id`, a string-table entry and `bxy()`. In the other controls the same pattern appears, plus `anf(...)` to store the clamped button count and `anf()` to read it back. A parameterless `ane()` hands the owner to each child button. `bxx()` is added to the key id in the direction pad's command name, and `amm` is the console delegate the button list gives its children. What each of these does can only be worked out from how it is called. `ane` in particular relies on overload resolution across owner, settings, string and int arguments. That is an easy place for a wrong argument type to bind to the wrong setter without complaint.

The fix I want is a straight rename of the members themselves, not new readable wrappers alongside the old names. Wrappers would leave the cryptic overloads in the base class, and callers could drift between the two spellings. Splitting `ane` into separate setters for owner, type, id and settings, plus a separate owner getter, removes the overload ambiguity entirely. Doing the same for the count setter and getter does that too. Every call gets an explicit name. The instance name is read on every log line and has no side effects, so I expose it as a read-only property rather than a method. The index used in the direction pad's command name gets the same treatment.

Because this is a rename, behaviour has to be byte-for-byte the same. The string-table ids passed to `StringTable.Get`, the order of arguments to `string.Format`, and the early return when `isActive` is false all stay as they are. So do the `Max(0, Min(number, cLimit))` clamp in the button list and the `id + i` numbering of child buttons. The button list still passes `owner?.Settings`, which may be null. The settings setter must accept null the way the old overload did, or construction with an owner lacking settings would start failing.

The base class needs the new member names, and every derived control must move over together, including the files I am not touching directly. Otherwise the build breaks on the removed names. Any subclass outside the SDK that calls the old helpers will also break. That is a visible API change and probably needs a note for extension authors.

Tests should pin down that behaviour is unchanged. The console output for construction, Dispose, createUI, initializeUI and setMessage on the confirmation control should contain the same text as before. The direction pad's command names should still combine the prefix, the index and the key. A button list built with a count above `cLimit` or below zero should still produce the clamped number of buttons, all with the list's owner. After Link, each child's console output should reach the list's `onConsole`. A proceed with `isActive` false must still invoke neither callback.